In the unit window, a row that cannot be ended, for example one whose number is already present, is only handled when a navigator button is clicked. There the user gets the "operation failed" message and the edit is cancelled. When focus simply leaves the form, the same row goes unhandled and the failure escapes. Both ways out of an edit should refuse such a row in the same way. The class, salesman, customer and barcode windows share this pattern and need the same behaviour.

Today the navigator's ItemClicked delegate focuses unitDataGridView, then calls UnitForm_Leave inside a try/catch. The catch shows the pw_Error_OperationFailed message and calls unitBindingSource.CancelEdit. UnitForm_Leave is also the form's own Leave handler, and there unitDataGridView.EndEdit and unitBindingSource.EndEdit run unguarded. So the protection depends on which path triggered the commit. Leaving the form with a duplicate number lets the exception from EndEdit escape the Leave event instead of being refused.

I'm moving the guard into UnitForm_Leave itself, around just the two EndEdit calls. Then both callers get it, and the navigator delegate shrinks to focusing the grid and calling the handler. Wrapping the whole handler would be the wrong scope: the DataSet_Changed refresh that follows should still run after a refused row, since earlier saved edits still need announcing. That refresh is outside the new try, so it does run after a refused row. The same restructuring applies to ClassForm_Leave, SalesmanForm_Leave, CustomForm_Leave and BarcodeForm_Leave and their navigators.

A test should enter a duplicate number, then move focus to another window. It should check that the error message appears, the row is cancelled and nothing propagates. It should also check that clicking a navigator item with the same bad row still gives the same single message and cancel.